The two LogError overloads in the logging service each carry their own copy of the consent check, the ticket sending and the swallowed failure. The only real difference between them is whether extraInfo goes into the ticket's Json field. Keeping the two copies in step is error-prone. The reporting behaviour itself should stay the same, and the doc comments should still describe it accurately.

The three-argument LogError is async void. It checks HasConsentedToLogging, awaits MetricsService.CreateTicket with a Ticket whose Json is null and whose Name is "Automated Error Report", and ignores any exception. The four-argument overload is documented as doing the same thing with extraInfo in Json. Maintaining two bodies for one behaviour invites drift. For example, a change to the ticket name or to the consent handling could reach one overload and miss the other.

I'll turn the shorter overload into a plain void method that forwards to the four-argument one with a null extraInfo. I'll also move the description of async void, dropped tickets and the unused source argument onto the full overload. The forwarding method does nothing once the call returns, so its callers can no more await it than they could before. Passing null has to keep resolving to the string overload. The four-argument overload is the only one that takes four arguments, so the call is unambiguous. I still want to check that the four-argument body builds the same Ticket as the old one. A test should pin down that a call without extraInfo sends a ticket whose Json is null, and that nothing is sent without consent.